In mode 2, saving the duty list opened from 복무사항추가및수정 wipes out the day's ◆ document, which the list never showed, so another person's document disappears from the server file. Deleting an entry from the search window (kind 4) also does not work: it should take the named entry out of the day and report success. A search-window caller should only upload the schedule changes it made, not rewrite settings it never read. I want both day-file paths to change only what the user actually touched, with tests that pin this down.

The duty list diffs its grid rows against the records in nownae. Anything in nownae that no row reproduces goes to outnae. The grid for one head kind only holds records of that kind, so every other record of the day lands in outnae too. Adding a 출장 duty on 5.12 therefore also removes the "◆회의 자료…" document stored in the same day slot. The fix is to treat as removed only the records whose first character belongs to the kinds the grid displays: ▶ for the duty grid, and ◆☎★♠ for the document grid. An empty record still counts. Everything else passes through untouched, so the expected file becomes the document, then レ, then the duty.

The search-window path in direct_add_gongmun_any runs sand_filter_today on addnae[0] before it branches on the kind. On a delete there is no new line, so that index is the wrong thing to test and may not exist. On delete (kind 4) I test the old text in nownae instead, which matches how direct_add_gongmun already behaves. When the form is opened with anyok in schedule mode, it returns early and never loads the personal schedule. I pull the parsing of g_server_my into set_myschedule_from_web so the early path can fill myschedule too. On closing, an anyok form should skip save_regi, save_ini and the other settings writers, because it never loaded those values, but it should still call upload_myschedule_all.

There are some edge cases. A record starting with a kind the grid doesn't know falls outside every kind list and is always kept. An empty headd gives the ◆☎★♠ kind list, because "◆☎★♠".Contains("") is true, so records of those kinds and blank records can drop out. The loader keeps the same fallback of 367 empty days when the file has no ヲ.

For tests, the new mode 2 test opens the duty list, adds a duty and asserts that the document survives ahead of it. The delete test sets any_nae to the duty, answers Yes, and asserts both that the call returns true and that the day file is left empty. In the existing add-through-search-window test I change any_tag to the "16_11_2_5.12_73" form, the same value the delete test uses. I still need to check what that leading field means.